On the new home screen, clicking a "zona" building does nothing on platforms without a touchscreen, such as the editor or desktop. The building tap only works on touch devices. Selecting buildings should work with both mouse and touch input, so the home screen is usable everywhere.

When a release is not a drag, readyToClick is set and the actual screen is GUI_NEW_HOME, the code builds a ray from Input.GetTouch(0).position. It then raycasts, looking for a collider whose object name starts with "zona". On platforms with no touches, GetTouch(0) has no touch to read. So the raycast never gets a valid screen point, and edificiHit is never set from a mouse click. The existing comment already admits this.

The simplest fix is to use Input.mousePosition. Unity also sets it from the first touch on mobile, so one code path covers both input types. I prefer this over branching on Input.touchCount or the platform. One caveat: on mobile, mousePosition tracks only the first touch. That matches the old GetTouch(0) behaviour. Other places in the class that read touches for the drag logic probably need the same check. A test should confirm that a mouse click on a zona object selects it in the editor, and that a tap still selects it on a device.